The iTunes repair helper no longer builds now that the shared utility library's namespace is renamed and the device service's state values are renamed. Both the normal repair and the deep repair must still run for the same two device states as before.

Right now the helper imports Tenorshare.Util. In both the repair and the deep-repair paths it walks DeviceManager's DeviceList. It calls ReiBootWrapper's Repair or DeepRepair only on devices whose State is DeviceState.NORMAL_MODE or DeviceState.MODE_44. The utility namespace is now Peldabex.Util, and DeviceState now uses k-prefixed names, so the import and both comparisons break the build.

I am moving the import to Peldabex.Util and mapping the two states to kNormalMode and kWiFiDeviceConnect. MODE_44 was an unclear name, so I need to confirm in DeviceService that kWiFiDeviceConnect is really the same state. A near-miss here would quietly skip devices that used to be repaired.

Both paths must use exactly the same pair of states, and I am keeping the behaviour otherwise the same. The device manager's removal check moves to kNotDetected at the same time.

A test should check two things. Repair and DeepRepair are called for devices in those two states. Devices in any other state are skipped.